Opening an order from the reservation list blocks inside the call until the order window closes. Order loading now finishes in the background, so the order window should appear over the list at once, its load errors should belong to it, and the list should refresh only after a successful save.

Today Ouvre builds a ModifReservation with Owner set to the list and calls Ouvrir(No) before the window is shown. It then hooks FormClosed to call Charge when DialogResult is OK, and blocks in ShowDialog. That order relied on Traitment.BeginExecute running synchronously. BeginExecute now runs TraitmentProc on its own thread and posts TraitmentComplete back later. So Ouvrir returns before the order is loaded, while the form is still hidden, and a load error would show a MessageBox owned by a window nobody sees. Also, because ShowDialog blocks, Ouvre only returns f once it is closed, which makes the returned form useless to callers.

So I show the form first with ShowOwned(this), keeping it owned and over the list without blocking, and only then call Ouvrir. The refresh moves off FormClosed onto ApresParentReactive, so Charge's wait cursor and any error land on a list that is usable again. I still need to check that ShowOwned and ApresParentReactive behave this way, and that the IsDisposed guard covers the list closing first. A test should pin down three things. Ouvre returns while the order window is open. Cancelling does not reload the list. Saving reloads it exactly once, after the list is reactivated.